The Turkish comments in the score model class are garbled. Words like "kayıtlı" and "Değişmatik" show up as "kayýtlý" and "Deðiþmatik", because dotless ı, ğ and ş were saved under a Latin-1/Windows-1252 reading and now display as ý, ð and þ. The same garbling appears in the scoring logic's comments elsewhere in the project. The comments are hard to read and search for anyone working on the code. They should show the correct Turkish characters, and behaviour and data must stay exactly as they are.

The properties on this class, such as SizPuan, PunUstaPuan, DegMatik, SomakPuan, PuanlamaTarihi, PuanlamaHarfi, UyeAdi, TahlilHamlesi and PartiSuresi, carry trailing // comments. Those comments record how each value is stored: as int, as nvarchar(50) for the date, and as char(2) codes NA, DE, PU, SO and AR for the scoring letter. The Turkish characters in them are wrong. The pattern is consistent: ı became ý, ğ became ð, ş became þ. That is the signature of text written in the Turkish Windows code page and later decoded as Western Latin-1. The fix is to restore the intended characters in the comment text and save the file as UTF-8, so the problem does not come back the next time someone opens it.

I correct only the comments. The identifiers are plain ASCII and are not affected. The PrimaryKey and AutoIncrement attributes, the property types and the names must stay as they are, since the table mapping probably depends on them. I could just strip the non-ASCII characters, but that would lose meaning, and the comments elsewhere in the file that are already correct show that Turkish text is expected. I have to be careful with the character mapping. Ý is capital İ, as in "İki" and "ELDEKİ" in the scoring file. The ç and ü characters already render correctly and must not be touched. The same cleanup belongs in the other file with the PuanElSiralama comments, which is being fixed alongside this one.

Nothing in the program's behaviour changes, so there is nothing to test at runtime. What should be confirmed is that the project still builds, that the file is saved as UTF-8, and that a search for ý, ð or þ in the comments finds nothing.